The installer provider has to serve code written for the Sequencer/Bootstrapper generation. The bootstrapper, for example, goes through the provider's InstallerPlugins. Today the provider gives that code no list of installer plugins, no way to hear about directories and files as they are created or installed, and no place to queue file and directory deletions that run at the end of the sequence. Those callers need all three.

There is a second problem. On Mono, forcing a directory to exist does not apply its attributes when the directory had to be created first.

The provider builds a DreamPluginsEngine over the Package and exposes it as Plugins. ForceCreateDirectory works out the target name and hands off to ForceCreateDirectoryEx. InstallFile either produces the file through ExtendedFileHandler, for files carrying the $ext meta, or copies it and applies the attributes. The bootstrapper iterates InstallerProvider.InstallerPlugins and calls BootstrapperLoad on each plugin. For that to work, the provider has to expose the plugins, and there is nothing on this provider offering it.

I don't want a second plugin loader. The engine already knows every model, so InstallerPlugins should ask Plugins.GetModelsOf<IInstallerPlugin> with the BaseInstallerPlugin.InstallerPluginGuid. It should be computed on each call rather than cached, so it reflects the engine as it is at that moment.

For notifications I'll add one InstallerEventsManager owned by the provider, plus a SheduledInstallerSequenceManager for end-of-sequence deletions. Both are readonly fields behind virtual getters, so a subclass can substitute its own.

The events go at the two natural choke points. In ForceCreateDirectory, a CreateDirectory before-event fires ahead of ForceCreateDirectoryEx and an after-event fires once it returns. In InstallFile, the InstallFile before-event fires first, ahead of the $ext branch, so extended files are announced as well. The after-event fires at the very end. One edge case: if the copy throws, the after-event never fires. That seems right, because "after" should mean it succeeded.

Both events receive the resolved target name together with the descriptor and the VFS entry, so handlers don't have to recompute the path. Hooking ForceCreateDirectory rather than ForceCreateDirectoryEx means overrides of the Ex method still get notified. I still need to check whether other callers reach ForceCreateDirectoryEx directly and would skip the events.

On Mono, the DirectoryInfo's cached state still says the directory is missing after Create, so the Attributes setter fails. A Refresh before assigning the attributes fixes it. InstallFile already does the same thing for fileInfo, and it costs nothing on .NET.

Tests should pin down several things. InstallerPlugins should return only models registered under the installer plugin guid. Before and after events should fire in order, carrying the same target name, for both a plain file and an $ext file. No after-event should fire when the copy throws. Finally, creating a missing directory should end with the requested attributes applied, on Mono in particular.